On Mono, a number typed into an up/down box stays in the box's text and never reaches its Value. Each form that hits this carries its own copy of the fix. The workaround should live in one shared place, so every form clamps the typed number the same way.

Today this save handler trims the name and external reference. It then loops over nudColumns and nudRows. For each box it parses the box's Text as a decimal and, if parsing succeeds, clamps the number between Minimum and Maximum and writes it to Value. All of this happens before LocationManager.CheckName runs. The sample edit form's save handler repeats the same parse-and-clamp on its quantity box. The loop and the comment explaining Mono's behaviour are duplicated in spirit, so any fix to one copy can miss the other.

I'm moving the logic into a static helper in Common, next to the other support methods. The helper takes one box, and the Mono explanation goes into its doc comment. Here I call it once for columns and once for rows, still before the name check, so the behaviour of this form stays the same. Text that does not parse still leaves Value alone, and out-of-range numbers are still clamped. The sample edit form calls the same helper. There, only a changed Value should raise ValueChanged and recheck free sub-locations, so I should confirm that assigning an unchanged Value raises nothing. A test should type a number above Maximum into rows and check that saving stores Maximum. It should also check that non-numeric text leaves Value unchanged.